Several test classes each prepare their own empty default skin folder and set the skin name before they exercise code that runs skin script commands or opens forms. The same few lines are copied into three places, with slightly different names and sources for the skin name. I want every test to get a working skin folder from the shared test set-up, so that the copies can go and new tests don't trip over a missing folder.

Right now the dialogs tests have a private NewCoreWithSkin, the playback job tests have NewSkinCore, and the collections tests do the same work in their constructor. Each calls NewCore, creates a folder under skins in the temp AppPath, and (in two of the three) sets Skinname to DefaultSkin. NewSkinCore only creates the folder under askin.Skinname and does not set the name. The reason they exist is that askin.ExecScriptCommand changes into the skin's folder, so it fails if that directory is missing. Tests that forget this break in a way that is hard to read.

I'll move this into NewCore in the shared test support module, right after AppPath is set and before afi.Start, so that everything later in the set-up already sees the skin. It creates the folder from askin.DefaultSkin and sets askin.Skinname, and the reason goes in a comment there. Then I remove the two helpers and the constructor and have callers use plain NewCore. Setting Skinname every time also resets whatever an earlier test left behind. That matters because the tests run serially and share module state. I'll also note the empty skin folder in the module's summary. Afterwards the dialog, console, notifier, playback and collection tests should pass unchanged, which shows that the shared set-up is enough.